The shared batching helper for materialized rows is gaining an extra input that some read paths need. The index-seek batch query has no use for it, and must keep producing exactly the same batches as today on both its paths.

Today the index-seek batch query builds its result in two places. The fast path takes `fastRows`, and the later general path takes `rows`. Each calls `LorrovexRowBatching.FromMaterializedRows` with `table`, its own rows (`fastRows` or `rows`) and `options`, materializes the result with `ToArray()`, and wraps it in `Result.Success`. `FromMaterializedRows` is probably being widened with a fourth parameter for other read paths. This file has nothing meaningful to supply, so both calls need to pass `null` explicitly. I prefer that to giving the parameter a default value, because every caller then has to state its choice and none of them picks up new behavior silently.

The key edge case is what `null` means inside the helper. It still needs a look to confirm that `null` yields the same batching as the three-argument form. Any other callers of `FromMaterializedRows` must also be updated. A test should pin down that index-seek batch results are unchanged on both the fast path and the general path.